The control panel controllers no longer build against the current core library. The login form's "missing user name / password" messages use a message type that no longer matches what the core offers, and some namespace imports are stale. The project needs to compile again, and empty login fields should show as a gentle hint, not a warning.

The login action checks three cases in order. If both user name and password are empty, it shows "请输入用户名和密码". If only the user name is empty, it shows "请输入用户名". If only the password is empty, it shows "请输入密码". Each case sets ViewData["SystemMessage"] to a SystemMessageData built with SystemMessageType.Warning and returns View(loginVM). The core's SystemMessageType has probably been reworked into plain English members such as Success and Hint. Elsewhere in the controllers, 操作成功 is becoming Success and the Extra values are being renamed. So Warning likely no longer exists. It also reads too strongly for what is only a blank field, so I use Hint. The checks, their order, the texts and the early return all stay the same.

The Core.Components.Notifications and Core.Components.Tasks imports appear to be unused here. They probably also pull in names that clash, such as TenantTypeIdsExtensions, which another controller now qualifies explicitly. Before removing them I should confirm that nothing in this file needs those namespaces. A test should post each of the three empty-field combinations and check that the view comes back with loginVM, the exact message text, and the Hint type. The login view's styling for Hint still needs a look.